The polyline and curve helpers in CurvePolylineTools have short, meaningless names, such as buq, buv, buw, but, bup and bur. Every call site in the IFC face, profile and mesh code reads as an unexplained call, so it is hard to tell what is being checked or computed. Examples are deciding whether a face bound is usable or fitting a plane to a boundary. These helpers should have names that say what they do: a point-in-polygon test, a self-intersection test, a segment contact test, and plane fits for polylines and curves. Call sites should then read clearly, and geometric behaviour must not change.

In this file the helpers are used in a few places. The face-bound validity check rejects a bound if its polyline is null, has fewer than 2 points, or makes buq return true. buq is documented as reporting whether two non-adjacent segments meet within tolerance. The plane-fitting paths call buw with a deviation or linear tolerance and -1, and the region-building loop calls buv with just a tolerance. Nothing at these call sites says which call fits a plane and which tests for a fold. This is a naming problem only, so I rename the helpers and keep every argument, tolerance and condition as it is. I rename at the definitions rather than adding wrappers, because wrappers would leave two names for the same thing.

The mapping is bup to IsPointInside, buq to SelfIntersects, bur to LinesTouch (used inside SelfIntersects), and but to CurvePlane. Both buv and buw become PolylinePlane. That means PolylinePlane ends up with a two-argument form and a three-argument form, either as overloads or as one method with an optional trailing parameter. I still need to decide which. If it is overloads, the two-argument calls must still bind to what buv did and the three-argument calls, which pass -1, to what buw did. I do not want the bodies to merge by accident. The meaning of the -1 is unclear, so I leave it as a literal. In the validity check, the Count < 2 test must stay ahead of the self-intersection call. SelfIntersects reads segments[0] without checking, and the short-circuit is what protects it.

Other files call these helpers as well, some through global::CurvePolylineTools, and some comments name them. All of those need the same renames, and I should search for any remaining short names. Existing geometry tests should pass unchanged. A useful extra test would compare the two-argument and three-argument PolylinePlane on the same closed polyline against their earlier results.